In the note-building helper `getAllNotes`, the local list holding the values "APPOINTMENT1" to "APPOINTMENT4" is named `accounttype`. These are appointment types, not account types. The misleading name makes the code harder to read and invites confusion when the list is extended later. It should be named for what it holds, with no change in behaviour.

Right now `getAllNotes` builds three parallel lists: `accounttype`, `department` and `status`. It clears the shared `SuperAwesomeModels` field, then loops over `accounttype.Count` and passes `accounttype[i]`, `status[i]` and `department[i]` into the `SuperAwesomeModel` constructor. The first list only ever holds APPOINTMENT1 through APPOINTMENT4, so calling it an account type is simply wrong. That is a naming problem, not a logic bug.

I'll rename the local to `appointmenttype` everywhere it appears in this method: its declaration, the four `Add` calls, the loop bound and the constructor argument. I'm deliberately leaving the parallel-list structure and the loop untouched. The loop still bounds on the first list's count and indexes `status` and `department` with the same `i`, so behaviour is identical. The variable is local, so nothing outside the method should need to change. A test, if any, should confirm that `getAllNotes` returns the same four models, in the same order, as it does today.